The SINT16 item construction spells its range bounds as hand-cast magic literals, -32768 and 32767. The same code base has redundant casts in its value-conversion code. These read as noise and invite typos. The code should state the intent plainly and behave exactly as it does now.

In the "SINT16" case, both branches build a D4AItemSINT16. One branch covers the literal decimal-point type and the other the non-literal one. Each passes (Int16)(-32768) and (Int16)32767 as the minimum and maximum. Those values are exactly Int16.MinValue and Int16.MaxValue, so I'll use the named constants. The behaviour stays identical and a reader no longer has to check the digits. Only the bounds arguments change. Int16.Parse(sDefault), Count and the decimal-point argument (SByte.Parse(sDecPt) or the raw sDecPt) stay as they are.

The same cleanup goes through the related conversion code. It drops identity casts such as (short)val in FromInt16, (uint)val in FromUInt32 and (int)val in FromInt32. It drops the (double) on decpt, which is already a double, and the inner (byte) in the hex split, where the & 0x0F mask already bounds the result. None of these changes semantics. A test should pin down that a SINT16 item still reports -32768 and 32767 as its limits in both branches, and that nibble-to-hex output stays the same.